Our small dialog screens (the database connection dialog, the certificate-info editor, and the other save/cancel screens) each hand-build their label-and-field rows and their OK/Cancel buttons with hardcoded pixel positions. The copies have drifted: row spacing and label widths differ between screens, and the buttons don't follow the dialog's width. I want every dialog to lay out its rows and buttons consistently.

Right now the connection screen has its own private AddRow that puts a 100px label at x 14 and a 246px field at x 120, stepping 33px per row. The certificate-info screen has a near copy stepping 32px with a 90px label and a 296px field. Every screen also repeats the same dozen lines for its buttons: name and text, absolute SetBounds (180/276, 220/316, 320/416), a Click handler on OK, DialogResult.Cancel on 취소, adding both to Controls, and setting CancelButton. These differences come from copy-paste, not from any design choice, and the hardcoded x positions only look right at one specific form width.

I'll move AddRow and a button helper into the shared screen base class as protected methods. Both will size and place from ClientSize.Width rather than fixed x values: the field stretches to the right edge minus a margin, and the two buttons sit 200 and 104 px from the right. Each caller passes its own buttons, OK text, Click handler and nTop. The helper names the OK button "btn" plus its text, so btn접속 and btn저장 keep their names. It also sets CancelButton, so the connection screen only keeps its AcceptButton line. One catch: ClientSize must already have its final value when these helpers run, so the constructors should set the size before calling them. The base file also needs System and System.Drawing imports. The certificate screen moves to 33px row spacing and 100px labels on purpose. A test should check button names, positions relative to the width, the Cancel DialogResult, and CancelButton.